The whole-program test starts the app through the test harness's own start path. It drives it by calling the host's line handler directly and then leaves it through the host. None of that goes through the program's real entry point, the way `dotnet run --project Game` with a link argument does. So the test never covers Main: the link taken as an argument, input lines read from standard input, the app leaving when input ends, and the exit code. The harness should be able to start the program through Main, feed it standard-input lines from the test, end the input, and report Main's exit code.

Today the harness's constructor takes a deep link, a dynamic config and a container hook. It builds the app in-process, and Dispose calls Host.Leave and releases the static Gate semaphore. Tests that want to act as a player call Host.HandleLine themselves. That skips AndroidHost.Main entirely. Main takes the link from its args, launches the app from the entry assembly, and then loops over console input. Because none of that runs under test, a break in argument handling, the input loop or the exit path would go unnoticed.

I want a second way in. It takes only the link, copies the program's content, and runs AndroidHost.Main on a long-running task, passing the link as its single argument, or no arguments when it is null. Main reads from Console.In, so I swap in a TextReader backed by a BlockingCollection of strings. ReadLine signals a "reading" event and then blocks until a line arrives, returning null once adding is complete. That null is exactly what a real stdin gives at its end. Main resolves the app from the entry assembly, and under the test runner that is the runner's own assembly. So I set the entry assembly to GameApplication's assembly just for start-up and restore it afterwards. Assembly.SetEntryAssembly is public only on newer runtimes, so that needs a look. I could instead add a hook into Main, but that would stop it being the real entry point.

Start-up has to wait until Main has either launched the app and begun reading, or has already finished. I wait on both handles at once. If the task is done, I rethrow its result so that a start-up failure surfaces and doesn't hang. Only then do I take AndroidHost.Current and let it go idle. If anything throws, the original stdin is restored and the Gate is released, so other tests in the collection are not blocked.

Dispose branches on whether Main is running. Without it, it calls Host.Leave as before. With it, it completes the input, waits for Main's result and stores it as ExitCode, so the test can assert it. In the finally block it releases the Gate in both cases, but restores Console.In only when Main was started, since the classic start path never saved it. Input(line) just adds to the collection, and its public name is the API the tests call. A StartThroughMain factory sits next to the existing Start.

The whole-program test then switches to StartThroughMain and sends "tap LaterBtn" through Input instead of HandleLine. After disposal it should assert an exit code of 0. That pins down both that closing stdin makes Main leave the app and that Main returns success. Tests that need an answer from the line handler can keep calling HandleLine directly on the classic start path.